Two spots in the data-file and report code are harder to read than they need to be. The handler for creating a new file sets the filename to an empty string and then overwrites it straight away. The code that loads the organization logo uses a bitmap variable with a meaningless name. Tidy both so the code is clearer, with no change in behaviour.

In the new-file handler, once the dialog result is true, the code makes a local empty string, assigns it to filename, clears Dset, and then sets filename to dialog.FileName. The empty-string step does nothing, because nothing between the two assignments reads filename. Only the Dset.Clear() call sits between them, and that probably does not depend on filename, though I still want to confirm this. So the empty assignment and its temporary local can go, and the later assignment from dialog.FileName stays. The odd nested braces stay too, since removing them is a separate change.

In the report setup, the BitmapImage is named bi3, which tells the reader nothing. I'm renaming it to logo, because it ends up in logoimage.Source. Everything else in that block keeps its current form: the BeginInit/EndInit sequence, CacheOption set to OnLoad so the image outlives the disposed MemoryStream, and the check that Dset.General has rows. The name is local, so no other code needs to change. I will check that nothing else in that method already uses the name logo.

Neither edit should change behaviour. A quick manual check covers it: create a new file and confirm the chosen filename is used, then open a dataset that has a stored logo and confirm the logo still shows.